Several local variables and parameters in the ODBC wrapper have names that misdescribe what they hold, which makes the enumeration and info-query code hard to read and easy to break. In Drivers() the driver-name and attribute buffers carry each other's names. In DataSources() the description length is called MaxInformation. The function loop counter is called "Edited", the GetInfo* parameter is misspelled vfInforType, and GetInfoString's buffer is named after a data source. Every name should say what it holds so the ODBC calls can be checked against the API. Runtime behaviour must stay exactly the same.

In DataSources() the out parameter that receives the length of the data source description is named MaxInformation. It is passed straight to connStrDataSourceDescription.ToString(0, MaxInformation), so it is a "length used", just like its neighbour vnNameLengthUsed. The name suggests a buffer maximum, which is what the literal 255 already is. I will call it vnDescriptionLengthUsed so the two out lengths read as a matching pair.

Drivers() is the worse case. The byte array connStrName is the 10240-byte block that gets decoded with Encoding.Default and split on nulls into sAttributes. The StringBuilder connStrNameAttribute is the 256-character buffer that goes into sDrivers. The names are close to swapped, and MaxInformation is again the length of the attribute block the driver actually wrote. Someone checking the argument order of the SQLDrivers call against the ODBC signature (driver description, then attributes) would reasonably assume the two buffers are in the wrong slots. I will rename them to connStrDriverName, connStrAttributes and AttributesLengthUsed. The positional order of the call stays the same, as do the 255 and 10239 lengths, the Array.Clear/Clear reset before each fetch, and the SQL_SUCCESS-only loop condition. This is a naming fix, not a behaviour fix, so nothing else in these loops changes.

In GetFunctions the loop variable vnFunctionEdited is the ODBC function id passed to SQLGetFunctions and also used as the index into rbFunctions. "Edited" says nothing useful, so vnFunctionCode is better. In GetInfoString the 1024-character builder is named connStrDataSourceName, but it holds whatever string the requested info type returns, so connStrInformation fits. The parameter vfInforType in GetInfoLong, GetInfoShort and GetInfoString is a typo for vfInfoType. I will fix it in all three so the family stays consistent, including the SQL_DRIVER_HSTMT comparison in GetInfoLong.

I am deliberately leaving MaxInformation alone in the three GetInfo methods. There, one variable really is both the buffer length going in and the length coming back out through the same call, so the name is defensible. Splitting it would be a behavioural edit disguised as a rename. I am also keeping the scope to names. The comments already describe the current behaviour, and they stay accurate because none of the logic moves. One of them, though, describes SQLDrivers' buffer order as description first and attributes second, and that will now match the new variable names directly.

The one place a rename is not purely local is the vfInfoType parameter. The three GetInfo methods are public, and in C# a caller can pass arguments by name. Any call site that writes vfInforType: will stop compiling. Positional callers are unaffected. So I still need to search the project for that named-argument form and update any hits. Every other rename is confined to a method body, so no other file should need edits.

For verification, the main check is that the project builds, since a missed occurrence of an old name will fail compilation. Behaviourally, a test should pin that DataSources() and Drivers() produce the same counts and the same sDSNs, sDescriptions, sDrivers and sAttributes contents as before on a given machine. In particular, attribute strings must still be joined with "; " and driver names must not end up in the attribute list or the other way round. GetInfoString, GetInfoShort and GetInfoLong should return the same values for a handful of info types on an open connection.